Error bars in the chart break when a series has no usable data. If there are no values, or the chosen error mode produces nothing, asking for a point's error value fails on indexing instead of returning something the renderer can skip. If every computed bound is invalid, computing the data range throws because there is nothing to take a minimum or maximum of. In the standard-deviation mode, invalid points get a bound of 0 rather than NaN, which can pull the axis range toward zero. Empty or all-invalid series should render without exceptions, and invalid points should have no bound.

Right now `GetErrorValue` caches the result of `GetErrorValues` in `_plusErrorValues` or `_minusErrorValues` and indexes into it without checking. The comment on `GetErrorValues`'s return already says the array is null when there are no values or the mode produces nothing, so the caller's indexing is a known failure point. The data-bounds code has a second problem. It checks that `plusErrorValues` and `minusErrorValues` are non-null and non-empty, but it then filters with `DataUtils.IsValid` and calls `Min()` and `Max()` on the result. If every entry is invalid, that sequence is empty and LINQ throws.

For the indexer, I'll return `double.NaN` when the cached array is still null after computing it. NaN is already the convention for "no bound", so a renderer that skips invalid values should probably skip it too, though that is worth checking. I'd rather not make `GetErrorValues` return an empty array. That would just move the failure to an out-of-range index, and it would also change what the non-null and length checks in the bounds code mean. For the bounds, `DefaultIfEmpty(double.NaN)` before `Min()` and `Max()` gives NaN on an empty sequence. The existing `minEY < minY` comparison, and probably its `maxEY` counterpart, is then false, because any comparison with NaN is false. So the range stays as it was and no extra branch is needed.

The standard-deviation branch is inconsistent with the other modes. It allocates `errorValues` and fills only the valid slots with `mean + sd * factory`, so invalid slots stay at 0. Those zeros pass the validity filter and can drag the minimum toward 0. I'll set those slots to NaN explicitly and rewrite the comment to say they now match the other modes. I'll also update the comment at the return so it says `GetErrorValue` returns NaN instead of failing.

Tests should cover four cases. First, asking `GetErrorValue` for both Plus and Minus on a series with no values returns NaN and does not throw. Second, a series whose values are all invalid computes its bounds without throwing and leaves the Y range unchanged. Third, in standard-deviation mode, invalid points get NaN while valid points still get mean plus or minus the deviation, which is 6 and 2 for mean 4 and deviation 2. Fourth, a mix of invalid and valid points no longer stretches the minimum Y toward 0.